Several test classes check that a stream has stopped delivering after an unsubscribe. Each one does it with its own copy of the same sleep, count, sleep, compare sequence: one file has a private generic helper and the others have it inline. I want a single shared check that every test uses, so the wait timing stays consistent and lives in one place.

Right now this test class has a private AssertStops<T> helper. It sleeps 200 ms so anything already in flight can land, counts the received messages of type T, sleeps another 1000 ms, and asserts that the count has not changed. At least three other test files repeat the same sequence inline against quotes.Count or received.Count. If someone changes the timing in one place, the copies drift apart. The generic helper also can't be reused, because it is tied to this class's received queue and filters by message type.

I'll put a static Stopped method on the shared StandIn helper, next to Until. It takes a Func<int> returning the current count, keeps the 200/1000 ms timing, and returns a bool. Each test then wraps the call in Assert.True, which matches how Until is already used. Taking a count delegate rather than a type parameter lets the callers here pass received.OfType<Trade>().Count() or the Alert equivalent, while the other files pass plain counts. The check is still timing-based, so a very slow trickle after the first 200 ms could still make it fail. I'm not changing that behaviour, only moving it into one place.